LevelTransition takes a level name, but it ignores that name and always loads build index 1. Every caller ends up in the same scene no matter which level it asks for. Calling LevelTransition with a scene name should load that named scene, after the usual transition animation plays.

Right now LevelTransition(string levelName) throws away its argument and starts LoadLevel(1). The comment above that call even says it always loads build index 1. So asking for "Meteorite_Field1" from another scene never gets you there. The existing LoadLevel(int) coroutine sets the "Start" trigger on transitionAnimator, waits transitionTime, then calls SceneManager.LoadScene with the index. I'll add a string overload of LoadLevel that does the same thing and calls LoadScene with the name. LevelTransition will start that overload. I could look up a build index from the name, but LoadScene already takes names, so an overload is simpler. It also leaves the int path alone for whatever still calls it, probably the skip button, which should still land on index 1.

A test should call LevelTransition("Meteorite_Field1") and wait past the transition time. It should then check that the active scene's name matches and that objects from the old scene are gone. It should also confirm that the skip button still loads index 1.